The simulated profile spectrum helper in the deconvolution tests always spreads a protein over charges 12 to 26. That makes it impossible to test masses seen at only a few charge states. An example is checking that a mass observed at exactly two adjacent charges gets a finite score. Tests need to be able to pick the charge range.

Right now `Profile(mass, scale)` builds a Gaussian peak per charge state at (mass + z * proton) / z, with z looping over a fixed 12 to 26. Every simulated protein therefore shows up at fifteen charges. A test can't produce the sparse case where a mass appears at only two charges, and that is the boundary I want to exercise with `LowNumberAdjacentCharges = 2` while checking that `result.Score` stays finite. I'll add optional `zLow` and `zHigh` parameters that default to 12 and 26, so existing callers keep the same spectrum. The loop will run over that inclusive range, and I'll update the doc comment to match.

Optional parameters are less disruptive than a second helper that copies the sampling loop. The new test can then call it with named arguments zLow: 19 and zHigh: 20 for a 20000 Da mass. That test should pin down a single result with two items and a finite score.